Opening a socket tunnel to an encoder service from the stream context menu currently pops up a modal message box that shows the local 127.0.0.1 port. The user must dismiss it, and once it is closed the port cannot be seen again without clicking the tunnel entry a second time, which brings up the same dialog. I would like the Socket tunnels submenu to show, for each service, the local address of any open tunnel next to the service name. Clicking an entry should still open the tunnel, but with no dialog. The port should stay easy to look up without extra interruptions.

Right now the context-menu opening handler rebuilds the socketTunnelsToolStripMenuItem dropdown with one item per SocketTunnelService, labelled only with ServiceDescription. Its click handler calls OpenSocketTunnel. That method runs _socketTunnelSystem.GetOrCreate with a StreamingServerClientConnection, which sends SocketBytesPtMsgV1 or V2 depending on version. If a tunnel comes back, it shows MyMessageBoxForm with "Description: 127.0.0.1:port". The port only ever appears in that modal dialog, so the dialog is the whole problem.

My plan is to drop the message box and put the port into the menu text. The tunnel system needs a lookup that does not create anything. GetOrCreate already searches _socketTunnels by EncoderID and ServiceID under a lock, so I'll pull that search out into a public Find(encoderId, serviceId) that takes the same lock, and have GetOrCreate call it. While building the items in the opening handler, I call Find for each service and append " - 127.0.0.1:" plus ClientConnectionEndPointPort when it returns a tunnel. When it returns null the label stays the bare description, which the existing test relies on. OpenSocketTunnel then just calls GetOrCreate and ignores the result. I considered keeping the dialog as well, but that leaves the interruption in place. Relabelling the clicked item in place would also fail, because the menu is rebuilt on every opening anyway. Computing the label at opening time reflects whatever tunnels exist at that moment, including ones that have timed out.

The test changes along with this. It used to catch the MessageBoxForm and read msgbox_text. Now it clicks the first item, invokes contextMenuStreams_Opening again, checks that the item text starts with "Encoder console - 127.0.0.1:", parses the port after the last colon and connects a TcpClient to it. The WithDialog helper stays for other dialogs, but I'm reworking it to use a background watcher thread that BeginInvokes the answer once it has seen the same form twice. The old approach, a UI timer started inside another timer's tick, does not always tick under Mono.